The TargetingIdeaService proxy types do not match what the V201901 TargetingIdea service actually returns. A keyword's match type is typed as a plain number, a proposal's keywords are a single string, and an idea's data value is a string. Because of this, structured results such as individual proposal keywords and their attributes cannot be deserialized or read. The proxy should model these members with their real types.

In the generated TargetingIdeaService classes, the matchType member (Order 2) is a long, where the service's schema probably uses an enumeration. The keywords member (Order 1) is a single string. Data.value (Order 0) is a string. The XmlSerializer binds element content to these declared types, so a repeated keywords element or a complex value element cannot arrive as structured data. Calling code that expects the parts of a proposal or an attribute object has nothing usable to work with. I am retyping these to KeywordMatchType, ProposalKeyword[] and Attribute. On the array I use XmlElementAttribute, with the element name given explicitly as "keywords", so each repeated element maps to one array entry rather than a wrapper element.

I could instead parse the strings by hand in the calling code. Fixing the proxy keeps that code typed and matches how the sibling KeywordEstimatorService proxy is being filled out. KeywordMatchType, ProposalKeyword and Attribute need to exist in this namespace with the TargetingIdea XML namespace, and I still need to check whether they are already declared. Any callers that treated matchType as a number or keywords as a string must be updated. A test should deserialize a sample response containing several keywords elements and check the array length, the match type value and the typed Attribute on Data.